When the game starts with a saved sound volume below full, the menu ambience still plays at its full inspector volume. The user's setting only takes effect after they change it again. Every sound should respect the saved volume from its first frame.

In its setup path, CustomAudioSource stores the inspector volume as preferredVolume and then calls Subscribe. It never applies the current user volume. So a source keeps its raw base volume until a volume-changed event arrives, and at launch none does. Subscribing only once during setup is also fragile, since OnDisable probably unsubscribes. A source that is disabled and enabled again would then stop hearing volume changes. I'll call HandleSoundVolumeChanged right after preferredVolume is captured, so the multiplier is applied at once. I'll also move Subscribe into OnEnable so it pairs with OnDisable. OnEnable can run before the setup code, so I still need to check that an early volume event cannot act on an unset preferredVolume.

The menu test should start with "soundvolume=0.5" and assert that the ambience AudioSource volume is 0.5. That holds only if the ambience inspector volume is 1, which I'd confirm. The race tests should also check that the kart volume is 1 at the default setting.